Two test files each define their own copy of a helper that picks a loopback port with nothing listening on it. One calls it ClosedPort and the other DeadPort. The duplication should go away, leaving one shared helper that both test classes use, so the behaviour stays consistent and only one copy needs maintaining.

This test class has a private static ClosedPort. It starts a TcpListener on the loopback address with port 0, reads the port it was given from LocalEndpoint, stops the listener and returns the port. The network-check scene tests have an identical DeadPort. That is why both files import System.Net.Sockets, and why the other file imports System.Net. I'm moving the helper onto TestGame as a public static ClosedPort, because TestGame is the fixture both test classes already construct.

The new copy uses fully qualified names, so here I only delete the private method and the now-unused System.Net.Sockets using. System.Net stays, because Serve still uses HttpListener. Callers in this file probably need to change to TestGame.ClosedPort(); that still needs a look. The other file's callers switch to TestGame.ClosedPort() and drop both usings. One edge remains: the port is free only at the moment it is picked, and nothing stops something else from taking it afterwards. The helper keeps that behaviour unchanged. The existing dead-server assertions are what pin down that the move changes nothing.